Every time a scene node's world bounds are recomputed, a fresh eight-element corner array is allocated just to transform the local AABB. This runs constantly for every node during scene updates and creates needless garbage-collector pressure. The bounds calculation should stop allocating per call and keep its current results.

In the bounds update of TSceneNode, the code sets mBoundingSphere.Center and then takes WorldTransform. It allocates a new Vector3[8] and fills it with mAABB.GetCorners. It transforms that array in place with Vector3.Transform and folds it through Vector3.Min/Max to build mTransformedAABB. The array is only scratch space, yet it is allocated on every call for every node. On a GC-sensitive runtime, that churn probably causes periodic hitches.

I'll hoist the array into a single static field shared by all nodes and reuse it. A per-instance field would also work, but it costs memory on every node for no benefit, since the buffer holds no state between calls. The static choice assumes bounds updates never run concurrently on different threads. That is probably true for this scene graph, but it still needs a look. GetCorners and the in-place Transform overwrite all eight slots each time, so stale data from a previous node cannot leak through. A test should check that two nodes with different transforms, updated one after the other, each get the correct transformed AABB.